Drop the test in ScenePiecesTests that covers showing an ad during a running game, the one that checks music and input are muted and that play continues. The wanted outcome is a suite without this scenario test, so its assertions about AdMan's behaviour no longer bind the engine. The surrounding tests stay as they are.

AdInTheRunningGameMutesMusicAndInputThenPlayGoesOn starts the game and presses Play. It hooks AdMan.AdDisplayed to record whether VoInput.disabled is set and whether VoMusic is off at display time, then calls TryShowAd. Afterwards it asserts one display, that the music state is restored, that HasAds still holds, and that one of the arrow keys changes the board. That is a lot of coupling to ad internals: the static event, the singleton AdMan.I, the expectation that HasAds is true after a show, and the exact mute side effects. Any of these may change, or may not belong in this scene-pieces suite at all. I'm removing the whole test rather than trimming assertions, because each one depends on the same ad flow.

Nothing else in this file changes. The next test, DebugBuildShowsDiagnosticsInTheStartedGame, keeps its attribute. Once the test is gone, the imports this file uses for Action and SequenceEqual may be unused, so they probably need a check. Whether ad behaviour is still covered anywhere else in the project also still needs a look.